The line collider's constructor uses meaningless local names, `num` and `num2`, for the endpoint cross product and the signed length that `distToCenter` is divided by. This makes the origin-side and distance math hard to follow. The names should say what each value holds, and the collider's results must stay exactly the same.

The constructor takes the cross product of `p1` and `p2` into `num`. Its sign shows which side of the line the origin is on. It then builds `num2` as the negative normal length times that sign and sets `distToCenter` to `num / num2`. The same sign drives `normalToZero`. The comment already explains the cross product, but the bare names force a reader to trace each use. So I rename them to `endpointCross` and `signedLength`. The collision code is getting the same treatment: `radiusSum`, `direction`, `distanceToLine`.

This is a pure rename. The order of operations, the integer division and the sign handling all stay as they are. I am not restructuring the math or touching its edge cases, such as a zero cross product making the divisor zero or a zero length. Those need a separate look. A test should check that `distToCenter`, `normalToZero` and `Normal` for a few sample segments come out exactly as before.